In UserService, the salt length 16 is written out as a bare literal in four places: user creation, password change, password reset, and the buffer Verify uses to read back a stored salt. If the generating sites and the verifying site ever drift apart, logins would quietly stop working. The salt size should be defined once so every path is guaranteed to agree, with no change in behaviour.

Right now Create, the password-change method and the reset method all call Hash with RandomNumberGenerator.GetBytes(16). Verify separately allocates a 16-byte array and fills it with Convert.TryFromBase64String from the part of the stored value before the first colon. That decode only works when the buffer is large enough for the stored salt. So if someone changes one GetBytes call and not the Verify buffer, the decode fails, Verify returns false, and the user can no longer log in. Nothing links these four numbers today except the fact that they happen to match.

I'll add a private const int SaltSize = 16 on the class and use it at all four places. A static readonly field or a configuration value would be possible, but the size isn't meant to change per deployment, and a const works inside the static Verify with no extra wiring. Because the value stays 16, hashes that are already stored still verify. Hash itself probably needs a look to confirm it takes its salt length from the array it is given rather than assuming 16 somewhere inside. A useful test creates a user, then confirms that the correct password verifies and a wrong one does not. It should also cover that an already stored hash still verifies, which shows existing users are unaffected.